The download and progress-bar code in the updater is hard to read because two names say nothing about what they hold. The public field `n` counts how many bytes of the update archive have arrived so far. The local `minus` in the progress-bar drawing is the fraction of the texture trimmed off each side. Anyone reading or debugging the update flow has to work out what these mean from how they are used. I want both renamed to describe their contents. Download, error messages and bar drawing must behave exactly as they do now.

In the downloader's `Update(ref float perc)`, the field `n` is compared against `contentLength` to decide whether more data is expected. It is incremented by each `read` from `networkStream`, used in the "Connection closed after … of … bytes" IOException text, and divided by `contentLength` to produce `perc`. So it is a running count of bytes received, and `bytesReceived` says that directly. In `DrawProgressBar`, `minus` is the constant 0.08529412f. It is added to the texture-coordinate width and subtracted twice from the scaled part (`1-minus*2`), which makes it a per-side margin of the texture. `margin` fits that role, whereas "minus" names only an operator.

This is a pure rename. The comparison, arithmetic, clamping with `Mathf.Clamp01`, the 29/58 pixel offsets and the exception wording stay the same except for the identifier. I am not touching the separate issue that `bytesReceived` is an int compared to a uint `contentLength`.

Because `n` is public, code in other files or the Unity inspector could refer to it by name. I believe nothing else in the project uses it, but I should search to confirm. A serialized value under the old name would be lost. That is probably harmless here because the counter starts at 0 anyway. A test should show that the progress fraction and the exception message, including the byte counts, are unchanged. It should also show the progress bar renders identically at 0, partial and full progress.